When a new discharge session row is added while the sessions grid is sorted, grouped or filtered, the wrong row ends up focused. The focus should land on the row that was just created, wherever the grid displays it, so the user can edit it right away.

Right now the new row's position, at, comes from the table. It is either the slot after the focused row in sds.Tables[SsF], or viewSessions.RowCount - 1 when the row is appended. That index is then used as a grid row handle. It only matches when the grid shows rows in table order. Once viewSessions sorts or filters, the table index and the visible handle differ, so focus lands on some other row.

Instead of trying to predict where the view will place the row, I'll search for it. I'll walk handles from 0 up to DataRowCount, compare GetDataRow(h) against the new DataRow by reference, and take the first match. If nothing matches, for example because a filter hides the row, at keeps its old value. That fallback probably deserves a check. A test should add a row under a descending sort and assert that FocusedRowHandle points to the new row.